The camera-control code for this model still refers to MPEG and motion-detection (VMD) parameter kinds by old names that no longer match the current parameter-kind enumeration: CamParmMpegVideoEncodingFormat, CamParmVmdCamSiteAlarm, CamParmVmdAreaUlx and CamParmVmdState. The MPEG format upload and the VMD area upload must read the same upload flags and values as the rest of the application. If they do not, the project will not build, or a camera could receive the wrong format or area settings. Behaviour should stay the same: the same CGI text, built from the same property values.

This file has two MPEG builders. Both stop early and return 0 unless the upload flag for the MPEG encoding format kind is set. They then read that kind's value as an int and branch on 0, which is MPEG4. The VMD builder does the same kind of gating. It returns 0 when the upload flag for CamParmVmdCamSiteAlarm is off, or when that property's bool value is false. It then asks GetMaximumPropertyItemCount for the item count of CamParmVmdAreaUlx and checks IsSupportProperty for that same kind. It loops with i from 1, reading GetValue(kind, i - 1) into an AlarmVmdArea and skipping nulls. Later it checks support for CamParmVmdState and reads one value per area with a zero-based index.

These names no longer line up with the parameter-kind enumeration the rest of the code now uses. The format kind is CamParmMpegFormat. The area kind is CamParmVmdArea, a single entry holding the whole AlarmVmdArea object, and the name CamParmVmdAreaUlx suggested only the upper-left x. The per-area on/off state is CamParmVmdEnableArea. The frame-rate kind has also been renamed to CamParmMpegFramerate in other model classes. This file has to follow, or it references members that are probably gone.

One could add aliases with the old names to the enum. I would rather not. Two names for one slot would hide exactly the kind of mismatch between UploadTargetFlag and GetValue that this code depends on, so I rename at the call sites. The one choice that is not mechanical is the VMD gate. The old site-alarm name has no one-to-one successor, and the other model classes resolve it differently: one to CamParmVmdEnable, another to CamParmVmdAreaState. For this model the gate becomes CamParmVmdUseNotify. Both the upload-flag check and the bool read have to use that same member, or a set flag could be paired with an unrelated value. The (bool) cast also still needs that kind to hold a bool for this model.

Some details must survive the rename. In the MPEG paths the flag index and the value index must stay the same member, and the 0 == MPEG4 test keeps its meaning only if CamParmMpegFormat stores the same encoding. In the VMD path, maxPrpItems comes from the area kind and also bounds the state loop. So CamParmVmdArea and CamParmVmdEnableArea have to allow the same number of items for this model, which I still need to confirm in the property definitions. The coordinate loop runs one-based and reads at i - 1, while the state loop is zero-based. Both reach indices 0 to maxPrpItems - 1, and that has to hold after the rename. IsSupportProperty must also recognise the new kinds for this ModelNo, or the whole area and state sections silently drop out.

Beyond this file, every other camera class that uses these kinds needs the same rename. Some sibling classes also now pass an eCamParamKinds value to GetCgiName where they used eCGIKinds before, such as the VMD area CGI and the capture mode sent as CamParmSDLimitEquals. I should check that GetCgiName's lookup table is keyed to match those call sites, because a wrong key would produce a wrong or empty CGI name rather than a build error.

A test should cover several cases. With the MPEG format upload flag off, both MPEG builders return 0 and add nothing. With format 0, the MPEG4 branch is taken. With the VMD gate flag off, or its value false, the VMD builder returns 0. With the gate on and several areas set, the coordinates come out in area order, null areas are skipped, and the states follow from CamParmVmdEnableArea. Comparing the resulting CGI name and parameter text against today's output for the same settings is the most direct proof that nothing shifted.